In the insert-chart dialog running under Mono, picking an expression with a picker button does not update the matching text box. The model gets the new value, but the category, category label and value fields keep showing the old text. Users cannot see what they picked. The dialog should show a picked expression as soon as the model changes, both for chart properties and for the current series.

The form binds its controls through chartModelBindingSource, with the model as data source, and through seriesDefinitionsBindingSource for the series list. Mono already forces us to reset DataMember to "SeriesDefinitions" because it does not resolve that member again. The picker writes the chosen expression straight into the model or a SeriesDefinition, not into the text box. On .NET, a property-change notification would refresh the bound control. Mono's Binding probably does not listen for it, so the text box goes stale. I'll subscribe to model.PropertyChanged and to model.SeriesDefinitions.ListChanged. For each, I find the bindings on the source's CurrencyManager whose BindingMemberInfo.BindingField matches the changed property and call ReadValue on them.

Refreshing only the matching bindings avoids re-reading every control, which could clobber text the user has typed but not yet pushed to the model. A ListChanged event without a PropertyDescriptor gives a null name, which matches no binding, so nothing is read. That seems acceptable, since list resets are handled elsewhere. A test should drive the three picker buttons and assert that the three text boxes show the full paths before Insert. It should then check that the metadata stores them, including cat.label.